The local variable holding the StringReader in both JSON parsing methods (the JToken one and the JArray one) is named strRader, a misspelling. It makes the code harder to read and search. It should be spelled correctly, and parsing behaviour must stay exactly the same.

Both methods follow the same pattern. They pass DataString through CleanupJsonString, wrap the result in a StringReader stored in a local called strRader, hand that to a JsonTextReader, and deserialize with mSerializer. One method casts the result to JToken and the other to JArray. The only issue is the misspelled local name. It is a typo and nothing more, and because the two methods were probably copy-pasted, it appears in both. I'm renaming it to strReader in each.

The name is local to its method, so renaming it cannot affect callers or change behaviour, and I don't need new tests. The existing parsing tests, if there are any, just need to keep passing. The readers are still never disposed. That is a separate concern, and I'm not mixing it into a naming fix. No other file needs a look, since the name is local to its method and nothing elsewhere can reference it.